When someone opens a POS location for editing and its stored site code is not in the site dropdown, the page fails and shows the error alert. The record never loads, so it cannot be viewed or fixed. The page should load such records normally and keep the stored site code selected.

When a record loads, the page fills the form from the first data row. It sets ddlLocation.SelectedValue straight from the row's LOC_CODE. Setting a SelectedValue that is not among the list items throws, and the existing comment says this ends in the error alert. So a location whose site code is missing from the bound list, perhaps because the site is inactive or was filtered out, cannot be opened. I check the items with FindByValue first. If the code is absent, I add a ListItem that uses the code as both text and value, then select it. This keeps the saved value intact, so saving does not quietly move the record to another site. The other choice, falling back to a default or leaving the selection empty, would lose that value.

ddlStatus behaves the same way, but for this change I leave it alone and update the comment so it still describes status values outside A/I. An empty LOC_CODE would also be added as a blank item, and I probably need to check whether that is acceptable. A test should load a record with an unlisted site code and confirm the page shows no error alert and that ddlLocation is set to that code.